HeaderInfo sometimes returns an empty BasedOn even though the header XML has a BasedOn element. It happens when BasedOn comes straight after HeaderName with nothing between them. BasedOn should be read wherever it appears, because layouts without their own document fall back to the one they are based on.

Today the constructor loops on `while (reader.Read())` and pulls values with `ReadElementString()`. That call consumes the whole element and leaves the reader on the node after its end tag, and the loop's own `Read()` then moves past that node unseen. When the header is indented, the skipped node is probably just whitespace, so nothing breaks. In compact XML such as `<HeaderName>Eigen</HeaderName><BasedOn>NEW</BasedOn>`, the skipped node is the BasedOn start tag itself. I assume the HeaderName branch and the CompatibleTemplates branch also use `ReadElementString()`, so the same skip can hit any element that follows them. That still needs a look.

I want to keep the streaming reader and its current rules: elements match by name at any depth, the last HeaderName or BasedOn wins, and each CompatibleTemplates element adds an entry. I don't want to switch to a DOM. So I'll call `Read()` once before the loop and loop while `!reader.EOF`. The branches that call `ReadElementString()` already advance the reader, and a new else branch calls `Read()` for every other node. Without that else branch the loop would spin forever on an unmatched node. The test should feed the compact two-element header and check that BasedOn is "NEW".